A comment in the level-up spin test says level 2 needs 1000 experience in level.xml. That figure is wrong: the level data lists 500, and experience is counted in hundreds. Anyone reading the test is misled about how the stake relates to the level threshold, so the comment should state the correct values.

The test clicks the spin button, then waits until the message manager shows a LEVELUP popup. After that it finds the sent fast-spin request and computes the stake as the product of the byte after the command short, the uint that follows and the next byte. It passes that stake to getLevelByExp to get a level. The comment above this logic says level.xml uses 1000 for level 2. The level data puts level 2 at 500, with experience expressed in hundreds, so the comment describes the threshold wrongly and blurs the units the stake is compared in.

The only fix needed is to the comment: state 500 for level 2 and say that experience is in hundreds. The stake computation and the getLevelByExp lookup stay as they are. Nothing else in the test or elsewhere needs changing. I can't add a check that pins down a comment, but the test still asserts the level-up popup and derives the level from the stake as before.